The order result screen copies the response's order number into a local variable that is used only once, in the branch that shows the order number. It is small clutter, but this readability cleanup pass should drop it so the screen's logic reads directly off the response, with no change in what users see.

When the order succeeds, the handler works out finalDeliveryTime, falling back to storeInfo.DeliveryTime when orderResponse.DeliveryTime is zero. It also stores orderResponse.OrderNumber in a local called orderNumber. For OrderMethod 1 or 2 the subtitle shows the delivery time. Every other method shows the order number, and that else branch is the only place the local is read. I keep finalDeliveryTime because it holds real logic, the fallback. The order number local adds nothing, so I remove it and read orderResponse.OrderNumber inline.

Behaviour doesn't change. The same value is read from the same object, and orderResponse is already dereferenced earlier in the method, so reading it later adds no new null risk. The matching cleanups elsewhere are naming only: the grid-to-layout rename and renaming _frm, itemsList and tmpItem in SelectCategoryPage. A test only needs to pin that a non-1/2 order method still shows OrderNumberText followed by the response's number.